The managed OdGsSelectionReactor wrapper cannot be told about a drawable the selection hit, so .NET code cannot forward hits to a reactor or check its answer on whether selection should go on. The C# wrapper should expose that callback so managed selection handling behaves like the native API.

Right now the C# OdGsSelectionReactor class has its handle plumbing and disposal logic, with swigCPtr reset to a null HandleRef once released. It has no way to report a selected drawable to the reactor. The native reactor probably has a selected callback taking a drawable descriptor and returning a bool, where false stops the selection. The wrapper should call through to it the way the other SWIG-generated members do. I'll add a virtual selected(OdGiDrawableDesc) that passes swigCPtr and OdGiDrawableDesc.getCPtr(pDrawableDesc) to the PINVOKE entry OdGsSelectionReactor_selected__SWIG_0. It then rethrows any SWIGPendingException and returns the bool.

The "__SWIG_0" suffix suggests overloads, so other selected variants may follow. The PINVOKE declaration and the native export have to exist in the globals PINVOKE class and the native glue. A null pDrawableDesc should map through getCPtr to a null pointer, and the native side must be checked for how it handles that. Making the method virtual lets a later director subclass override it. A test should confirm that the true/false return reaches the caller and that native exceptions surface in managed code.